The UI test helper can answer message boxes and file dialogs, but not the program's own modal forms such as frmOptions or frmNotes. A test that opens one of these just waits. Tests need to fill in such a form, click its buttons, and have it close, so that options, notes and help can be exercised from the main window.

The timer tick already walks the open forms. It answers file dialogs from FileAnswers, either naming the file or clicking the cancel button, and it answers message boxes. A modal form of the program's own gets no such handling, so whatever opened it blocks forever. I want a queue of actions, each taking the form, that tests fill in beforehand. The tick gives each one to the next modal form it finds, and the action ends by closing that form. When the queue is empty, the form is left alone and waits as it does now.

The action must not run inside the tick. If it clicks something like cmdCheckUpdate that brings up a message box, that box would block the tick that is supposed to answer it. So I post the action with f.BeginInvoke, and it runs from the message loop, where later ticks can still answer the boxes. Between the post and the run, the form is still open, so a later tick would find it again and hand it a second action. A HashSet of forms already answered prevents that, and Answered.Add doubles as the check. A test should run Options twice: once changing values and pressing OK, then checking them and pressing Cancel.